When the salon teleport panel is shown a second time, for example a new offer after an earlier one, it can carry over the previous offer's countdown and its change handler. An offer that comes without a start time should simply show 00:00 and not fail or keep ticking from the old offer. Each offer should start clean, and nothing should stay subscribed once the panel is gone.

Today `SetupPanel` applies the new settings without undoing anything the previous call set up. If `m_currentSettings.StartTimeVariable` was hooked with `OnStartTimeVariableChange`, that subscription stays on the old variable. A running `m_timeRemainingCoroutine` also keeps counting down and writing into `m_timeRemainingText` over the new offer. `OnStartTimeVariableChange` calls `HasValue()` on `StartTimeVariable` without a null check, so an offer without a start time probably throws whenever that handler runs. Nothing removes the subscription when the panel is destroyed either, so the variable can keep a reference to a dead panel.

My plan is to add one helper that unsubscribes from the current settings' variable, guarding against null settings or a null variable. `SetupPanel` calls it first and stops any running countdown before it reads the new settings, and `OnDestroy` calls it too. I'll have the coroutine null out its own field when it finishes at "00:00", so a later stop never acts on a finished handle. The handler gets a null check so a missing start time falls through to the 00:00 display. The test should accept one offer, then send a second offer with no start time, and check that timeRemainingText reads "00:00".